Reading a field's text as a number still throws when the text survives character filtering but is not a valid number, such as "1.2.3" or "5-3", or when an integer is beyond the int range. Empty or non-numeric text already gives 0. Callers want these malformed values to read as 0 too, instead of an exception that breaks the query.

The double getter keeps only digits, '.' and '-' from value_Renamed, returns 0 if nothing is left, and otherwise calls Double.Parse. The int getter keeps digits and '-', stops at the first '.', and calls int.Parse. Filtering does not guarantee a parseable string. Repeated dots, a minus sign in the middle, or a lone "-" or "." all make Parse throw, and a long digit run overflows int. The intent is already visible in the sb.Length == 0 early return: unusable text should give 0. These cases just slip past that check.

I could make the filter smarter, for example by allowing only one dot and a leading minus, but that would change which values parse and still would not handle overflow. Using TryParse and falling back to 0 keeps the present filtering exactly as it is and covers every failure. The comments that promise an exception need updating to say the result is 0. Tests should check that "1,234.5" still reads as 1234.5, that "12.9" reads as 12, and that "1.2.3", "5-3", "-" and an out-of-range integer all read as 0.